There is no test that covers starting an offline (fake) PvP match from the tavern. This path should reach the PvP loading scene with an enemy found, mark the user's flow site as PvP, use the configured fake enemy ship, and never open a real-time network connection. Without a test, regressions here go unnoticed.

The battle tests already run full online flows that stop the auth service and cancel the PvP match at the end. The offline arena path through PvPFlowManager.StartFakeMatch has no coverage. That matters because it has to behave like a matchmade game from the player's side while staying disconnected. I want one test that boots with GameRun.Start(false), waits until the user has landed, starts a fake match from FlowManager.EScene.Tavern, and ticks until the active scene is "PvPLoading". I give that tick a 2000 budget and put the pvp state in the failure message so a stall is easy to diagnose.

Once the loading scene is up, the test should pin down four things. The state is ENEMY_FOUND. The user's flow site is UserData.EFlowSite.PVP. The enemy ship sku matches the one FlowManager.GetPvPFakeEnemySku resolves to through ShipData. RealTimeNetwork.Instance reports no connection. The last check is what separates the fake flow from a real match. Because nothing here connects, the online tests' teardown calls probably are not needed, though whether shared state leaks between tests still needs a look.